After the task list is refreshed, for example after marking all of a task's articles as unpublished or after a gather/release run, the list box does not keep the task the user had selected. The same task should stay selected after every refresh, so users don't lose their place.

Taskinformation rebinds Form1.ListBox1. It queries the 配置 table and feeds the result to SubUpdatesList and SubDate, and nothing in it brings the previous selection back. Some callers try to do that themselves afterwards. Button25_Click saves TextBox1.Text into StrTextBox and then sets ListBox1.SelectedValue from it once Taskinformation returns. The gather/release handler does the same. Any other caller of Taskinformation probably loses the selection. Repairing it in each caller spreads the job around and leans on a shared StrTextBox field.

Instead I'll capture ListBox1.SelectedValue at the start of Taskinformation and restore it after the rebind. I'll skip the restore when the value is Nothing, which covers the case where no task was selected beforehand. Then the per-caller restores in Form1 come out, and Button25 can use TextBox1.Text directly. A test should select a task, trigger Button25, and check that the same task is still selected afterwards. It should also check that having no selection before the refresh causes no error.